In the state-persistence overrides of this WPF control host, the local that holds the partial/full flag is named `LoadState`. That is the same name as the enclosing `LoadState` method, and in `SaveState` it is plainly wrong. This makes the code confusing to read and easy to misedit. The locals should get a neutral, accurate name in both methods. Forwarding behaviour must stay the same: a partial operation is still passed as 2 and a full one as 0.

Today both `LoadState` and `SaveState` compute an int from the partial flag, 2 for partial and 0 for full, and store it in a local called `LoadState`. When `_useState` is set and `_controlViewModel` implements `IPersistStateDN`, they pass that value to `LoadState_r` or `SaveState_r`, then call the base method. The local shadows the method name inside `LoadState`. In `SaveState` the name misdescribes a value that is really a save flag. Neither causes wrong behaviour, but a reader can easily mistake the local for a method reference, or think the save path uses load semantics. I'm renaming the local to `persistStateFlag` in both methods, because it is the flag passed to the persist-state interface. I considered extracting a shared helper that maps the bool to 2 or 0. That would add surface for a trivial mapping, and the comments already document it.

The values, the conditions on `_useState` and the view model, the ignored `pResult`, and the base calls all stay exactly as they are. The other changed files probably carry similar renames and still need a look for consistency. No new test is strictly needed. If one exists, it should pin down that partial load and partial save forward 2, full operations forward 0, and nothing is forwarded when `_useState` is false.